Several serialized fields on EndGameWindow are declared as plain GameObject even though each always refers to a specific component: the rounds results scroll, the revenge button and the share-recording button. Callers must look up components at runtime, and a wrong object assigned in the inspector is not caught. These fields should carry their real component types.

Right now endGameRoundsResultsScroll, revengeButton and shareRecordingButton on EndGameWindow are GameObject fields. skipBtn right beside them is already a RebornButton, so the window is inconsistent. The GameObject typing probably makes code reach the scroll's logic or the buttons' behaviour through GetComponent lookups, and it lets any object be dropped into the slot. The same cleanup is going on across the combat UI: NewCombatHud, SelectPowerUpWindow, PowerUpInfo and EndGameRoundsResultsScroll itself are moving GameObject fields to concrete types. I will type the scroll as EndGameRoundsResultsScroll and both buttons as RebornButton.

Unity serializes a reference to a component on a prefab object differently from a reference to the GameObject. The prefab or scene that holds this window probably needs its references checked, so the fields do not load as null. Every usage also needs a look. Calls like SetActive now have to go through .gameObject, and any GetComponent calls on these fields become redundant. A test should open the end-game window and confirm that all three fields are non-null and behave as before.